The generic state base class FSMState<D,T> names the MonoBehaviour it belongs to "deck", and its cached StateBehaviour "deckStateBehaviour". That name suggests a card deck, yet the class is a general finite-state-machine base that GameManager's states also inherit from. Code such as "deck.bgAudio" in GameManager states is misleading to read. The field that subclasses see should carry a name that plainly means "the object that owns this state machine", with no change in behaviour.

FSMState<D,T> keeps a protected readonly field of type D, constrained to MonoBehaviour, and a private StateBehaviour<D,T> that the constructor fetches with GetComponent. Both fields are named after "deck". The state uses them in these places: PerformTransition delegates to the behaviour. OnEnter invokes the phase event with curPhase and then starts State_Routine on the instance. State_Routine yields on State_Load before it loops. OnExit calls StopAllCoroutines on the instance and then State_Exit. The problem is only the name. Nested states in GameManager write "deck.bgAudio" and "deck.effectAudio", even though the instance there is the GameManager.

I'm renaming rather than adding an alias property alongside the old field. An alias would keep the confusing name alive, and the field is protected readonly, so nothing outside the subclasses can see it. I'll call it "owner", which describes its role for any D. The private behaviour field gets the matching name "ownerStateBehaviour" to stay consistent. Every call stays exactly as it is: the same GetComponent lookup, the same InvokeEvnet call (its misspelt name belongs to StateBehaviour, so I leave it alone), the same StartCoroutine/StopAllCoroutines usage. StopAllCoroutines still stops every coroutine on the owner, not just this state's loop, and the comments I keep say so.

The protected field is part of the subclass API, so every derived state has to change with it. That covers the GameManager states such as State_Starting and the win and playing states, which now write owner.bgAudio and owner.effectAudio. Any other FSMState subclass in the project, including any deck-related states, probably refers to "deck" too and needs a search. The compiler will flag anything I miss. A test should only confirm the build succeeds and that state transitions, the audio played, and the phase events behave exactly as before.